The enemy movement code in EnemyMoveBehavior is hard to read. A one-off boolean named `de` holds the ground-level comparison. The ±1 sign for the enemy's heading is called `force`, even though it is a direction and not a force. Clean this up so future maintainers can follow the push logic, and leave the behaviour exactly as it is.

Right now the method stores `TerrainRenderBehavior.playerGroundLevel > TerrainRenderBehavior.terrainGroundLevel` in a local called `de`. It is only used as the next `if` condition, and the name says nothing. Then `force` is set to 1 or -1 from `ToTheRight`. That sign is multiplied with `rigidbody2D.velocity.x` to get the speed along the enemy's heading. It is compared against `Speed` and against 0.5 to choose the tripled scale factor, and it also multiplies `Vector2.right * MoveForce * scaleFactor` in `AddForce`. Calling a sign `force` is misleading, because the real force is `MoveForce` times the scale factor.

I'll put the comparison straight into the `if` and rename `force` to `direction` everywhere it appears. This is a pure rename and inline. The conditions, the 0.3 sink threshold, the 0.5 cutoff and the 3 versus 1 scale factor all stay as they are. Nothing outside this method refers to these locals, so no other files need changes. A simple check that enemies still accelerate the same way in both directions is enough.